The isometric projection test's round-trip check is fragile. Taking a 2D point to 3D and back compares the result with exact equality, so tiny floating-point error makes it fail. The check should accept values within a small tolerance, so the test stays reliable.

Right now the test converts the 2D point (10, 7) to 3D with iso.GetPonto3D, projects it back with iso.GetPonto2D, and asserts the result equals new MyVetor(10, 7). That equality probably depends on how MyVetor compares its components, most likely exact double comparison. The back-projection goes through matrix arithmetic, and possibly an inversion, so the result can land a few ulps away from 10 and 7. The forward checks on (2, 3, 6) look like exact integer-valued math, so I leave those alone.

I'd rather not loosen MyVetor's equality itself, because that would change behaviour everywhere it is used. Instead I do the round trip in one expression and assert X and Y separately with xUnit's Assert.Equal(expected, actual, precision) at 9 decimal places. That is tight enough to catch a real projection bug and loose enough to absorb rounding. The test then pins down that GetPonto2D recovers the original 2D coordinates from GetPonto3D within that tolerance.